Callers of the property-collection accessors currently have to pass a default value every time, even when it is just the type's natural default. Examples are 0 for GetValueAsInt, false for GetValueAsBool, and an empty Guid or DateTime. The same applies to GetItemByPath, where callers must spell out that they don't want auto-creation. I'd like these calls to be writable with just the name or path, and to behave exactly as they do today when the argument is omitted.

Right now the property interface declares GetValueAsInt, GetValueAsDateTime, GetValueAsBool and GetValueAsGuid with a mandatory defaultValue. The implementing class mirrors those signatures and passes defaultValue into GetConverted, which returns it when the value is absent. GetItemByPath likewise requires autoCreate. So every call site repeats the obvious value, which is noise.

I'll make the trailing parameter optional, with the type's own default: 0, false, default(DateTime), default(Guid), and false for autoCreate. I'll do it on both the interface and the implementation. C# binds optional defaults from the static type at the call site, so mismatched defaults would quietly change behaviour depending on whether a caller holds the interface or the class. Keeping them identical avoids that. An overload without the parameter would also work, but it doubles the surface on both interface and implementers. Optional parameters keep one method each. default(...) is needed for DateTime and Guid because they have no literal constant form.

Other implementers of these interfaces, and any implementer of GetItemByPath, probably exist and still need a look. They should carry matching defaults. GetValueAsDouble and GetValueAsString appear to keep a required default, which I'll check for consistency. Existing call sites need no change. Tests should pin down that omitting the argument on a missing property returns 0, false, Guid.Empty and DateTime.MinValue. They should also confirm that GetItemByPath without the flag does not create missing items.